Several parameter constructors in this product database class still set ParameterTypeExtension by casting bare integers: 6, 4, 5, 7 and 1, for ControlId, ParentId, Position, DatapointConfig and ControlName. Anyone reading or reviewing these classes has to look up the enum to learn what each number means, and a wrong digit would compile without complaint. Each of these assignments should name its enum member, so the meaning is plain at the call site. The values must not change. The same constructors elsewhere in the codebase should read the same way.

Each of Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName calls Initialize and then assigns ParameterTypeExtension by casting an integer to the enum. The comment above Par_ControlId says this assignment runs after Initialize and replaces whatever Initialize left, so this line alone fixes the extension. The trouble is only readability: a cast number hides which role the parameter plays, and a slip from 4 to 5 would quietly swap Page and Position.

I plan to swap each cast for the named member: ChannelID for 6, Page for 4, Position for 5, DatapointConfig for 7 and Name for 1. This is the narrow fix. I could also give Initialize an extension argument, but that touches its signature and every caller. That goes past a readability cleanup. The named members keep the same values, so the generated data should not change. I still need to confirm in the enum definition that each name holds the number I am replacing. The mapping from 1 to Name is the one I would check most closely, because the parameter is called ControlName, and in one sibling class the comment calls it ChannelName.

The same pattern appears in the sibling application classes. They have their own Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName, and their object Initialize calls pass casts such as (ObjectType)0. These should be converted the same way so the classes stay consistent. The comments there that still say "values 4, 5, 7 and 1" or "ControlId (6)" refer to those numbers. They stay accurate because the values do not change, so I leave them as they are. The DatapointConfig string and its matching length argument are not touched.

A test should assert that each of these five parameters, once created through Create(application), reports the expected ParameterTypeExtension member. Ideally it also compares the underlying integer against 6, 4, 5, 7 and 1. That pins the values and would catch a wrongly chosen enum name.